When a termoidraulico record loads with an empty or unparseable date for the previous chimney or gas installation declaration, the picker keeps showing the date from the record loaded before it. The stale date looks like real data and can be saved by mistake. These pickers should be blank instead.

The load routine fills the controls from `dati`. The two previous-declaration dates are stored as strings and read with `DateTime.TryParse` using the current culture. Only the success branch sets `dataImpiantoCaminoPrecedente.DateTime` or `dataImpiantoGasPrecedente.DateTime`. When the string is empty or invalid, nothing touches the picker, so the value from the previous record stays on screen. The comment above the parsing even describes this behaviour.

I'll add an else branch for each picker that sets `EditValue` to null. Assigning `DateTime` would force some date such as MinValue, while a null `EditValue` should leave the editor empty. This probably doesn't mark the record dirty, since the handlers are reattached and `Modificato` is cleared only after all fields are filled, though that is worth confirming. I'll also update the comment so it says the picker is cleared. A test should load a record with valid dates and then one with empty or garbage date strings, and check that both pickers end up empty and the record is unmodified.